The alert window history code in CyleNia.ZenbeLio is hard to follow because its loops use throwaway variable names such as c, j, a and temp. The same name c means a column node in one place and a server message in another. Someone reading the column parsing, the per-row attribute decoding or the dispatch of server messages to windows has to work out what each variable holds. The code should say what it holds: columns, attributes, row elements and messages. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today the status handler builds the column list in a local called temp, filling it from nodes named c, and then assigns Columns once from temp.AsReadOnly(). DecodeAlert walks the XML attributes with a variable j and copies each LocalName and Value into the row's Data. DecodeAlerts names each child node a. The top-level reply handler loops over root's children as c too. For each one it takes _mutex to look up the window by its WINDOW property, then calls ProcessServerMessage outside the lock. None of these names tells the reader what the value is, and reusing c for two unrelated things makes it worse.

I'm going to rename only. temp becomes columns, the column node becomes column, j becomes attribute, a becomes rowXml, and the dispatch loop's c becomes message. That last one matches the parameter name ProcessServerMessage already uses. I'm keeping the loops as they are. I could turn some of them into LINQ projections, but that would change the structure, and in the dispatch loop it would make the lock-then-call-unlocked pattern harder to see. That pattern is the point of the comment above it. The single assignment of a read-only copy to Columns stays, because its comment depends on it. Each rename is local to its loop, so I only need to check that no new name shadows a field or parameter in the same scope. For example, columns must not clash with the Columns property in a case-sensitive way, and message must not collide with anything in the enclosing method.

Nearby files get the same kind of tidying: clearer local names, dropping a redundant ternary, inlining single-use temporaries, and using the TYPE constant. These are all behaviour-neutral. No new test is really needed. The existing tests should still pass unchanged: columns parsed from a status message, attribute values keyed by local name, and messages routed to the right window by name.